On a priority video channel, the Edge output has no input chosen when the channel is built. So what it streams does not follow what the channel's preview shows. It should start on the network (MP link) input. Whenever another input starts, such as the Rayfin input, it should move to that input, just as the preview does. That keeps the Edge stream matching what operators see.

Today the Edge output view model is built inline inside the PriorityVideo object initializer. It gets its EdgeOutputService, the SRT streamers, the dialog and the dispatcher, but its SelectedInput is never set. Nothing ties it to the inputs array (link and rayfin.RayfinInput.Link) that the RTSP output and preview already work from. So the Edge stream has no idea which source the preview is showing. To fix this, I have to keep a reference to the view model, which the inline construction does not give me. I'll pull it out into a local, still wrapped in Keep(..., id), and set SelectedInput = link from the start. Then I'll assign that local to EdgeOutputVM.

To follow the preview, I'll subscribe to IsStartedChanged on each input. When an input reports started == true, it becomes the selected input. A false or null value leaves the current selection alone, so stopping an input never throws the selection back or clears it. That matches the rule "the input that started last". The handlers are lambdas that capture edge and live as long as the inputs, which should be fine because they belong to the same channel. Whether the preview really switches on this same event still needs a look. A test should check three things: the initial selection is link, starting the Rayfin input switches the selection, and stopping it leaves the selection unchanged.